When a friend messages me first, the chat opens them as a bare contact carrying only their name and VIP level. Their level, main hero and look are missing. Opening the same friend from their info page's chat button shows all of that. A friend should appear the same in the recent contacts whichever way the conversation starts.

When an incoming private line comes from someone who has no entry in `privateChatDataCahce`, the code builds a new `DataRemotePlayer` from the message itself. It fills in only the player id, `rolename` and `vipLevel`, then calls `ChatToSomeone` and raises `OnRecentContactsChanged`. That contact lacks what the info page's chat button hands over for a friend, namely the friend data with level, main hero and look. So the contact list shows a degraded entry for friends who message first.

I'll ask `FriendMan.GetFriendByPlayerId` first and cast the result to `DataRemotePlayer`. The cast assumes friend data derives from `DataRemotePlayer`, which I still need to confirm. If the lookup returns nothing, the old bare construction stays as the fallback, so strangers behave exactly as before. I'm not enriching the bare object field by field, because reusing the friend object matches what the chat button passes. A test should push a line from a known friend and check that the contact is the friend's data, and push one from a stranger and check that the name and VIP fallback still holds.